The table loaders wrap every short read in an explicit int cast, as in the row-count reads of the skill tables. Those casts are noise and make the reading code harder to scan. The loaders should read more cleanly while parsing exactly the same values in the same order.

Each SkillManager loader for ti_jineng_shengji, ti_jineng and ti_visual starts by reading its row count with an explicit int cast on fileIO.GetShort(), then loops that many times. GetShort probably returns a 16-bit integer type, so assigning it to an int already widens it implicitly without changing the value. The cast adds nothing. The same pattern is being cleaned up in the monster loaders, so I want the skill loaders to match. I'm only dropping the casts, not changing the type of ulCount or how the count is read.

The order of reads is what keeps the rest of the table aligned, and it stays exactly as it is. I still need to confirm that GetShort's declared return type really converts implicitly to int. If it were wider, removing the cast would not compile. A test should load each skill table and check that the logged counts and parsed entries are identical to before.